The throw-control classes have accumulated misspelled and cryptic identifiers: `mousPos` for the pointer parameter, `minan`/`maxan` for the clamped angle limits, `prefSpeed` for the previous-track interpolation speed, and `throwGranade` for the method that launches the throw. Similar shorthand turns up in the GUI constructors (`paddingg`, `pp`, `c`). These names make the input-handling code hard to read and search. I want them renamed to clear, correctly spelled names across the throwing-control hierarchy and the related GUI classes. Behaviour must not change at all.

The touch-anchored control overrides `handleSinglePlayerMode` from the swipe-anchored base. On begin it projects `arrowStartObject` to screen space and clamps the pointer-derived end point with `clampAngle` between the inherited `minan` and `maxan`. On drag it recomputes that clamped end. On end it calls `throwGranade` and, if `hasPrevThrowTrack`, saves the positions. Separately, `startTime` advances by `Time.deltaTime * prefSpeed` until it reaches 1. All of it works. The only problem is the names. `mousPos` and `throwGranade` are misspellings. `minan`/`maxan` hide the fact that they are the shooter's angle limits mirrored for player index. `prefSpeed` reads like "preferred" even though its comment says it is the previous-track speed.

The renames are `mousePos`, `minAngle`/`maxAngle`, `prevSpeed` and `throwGrenade`. `minan`, `maxan` and `throwGranade` are declared in the `ThrowingControlSwipe` partial class, so the rename has to start there. Every user then follows: the base `handleSinglePlayerMode` in `ThrowControlSwipeAnchored`, the mouse path in `ThrowingControlSwipe`, `updatePlayer` where the limits are assigned, and the arrow-angle helper in the other partial that clamps `upAngle`. The parameter rename in the override does not affect the virtual signature, because C# overriding ignores parameter names. I still rename it in both places so they stay consistent. `prefSpeed` is protected, so any subclass or other caller using it needs updating, and I still need to check for that. `throwGranade` is also protected and may have callers beyond the throwing classes I have open, so I'll search the project before renaming it.

I could add new well-named members and keep the old ones as aliases. For protected fields that only adds duplication, and two fields holding the same limit could drift apart. A straight rename is cleaner. While I'm in `clampAngle` I'll tidy its locals (`cl`, `lng`) and replace the literal 0.0174532925f with `Mathf.Deg2Rad`. I'll also drop the temporary `moveVect`/`ret` naming in `getDestDirection`, and remove the explicit `(Vector2)` cast in `updateDrawEnd`, since Vector3 converts implicitly to Vector2 there. These keep the same arithmetic; `Mathf.Deg2Rad` is the same degree-to-radian factor up to float precision. I'll leave the 57.29578f literal alone, because I am not aiming to touch every constant in this pass.

The GUI constructors get the same treatment: `paddingg` becomes `paddingFactor` in `ClickableImagesGrid`, and `pp`/`c` become `position`/`caption` in `ButtonRenderer`. Constructor parameter names only matter to callers that use named arguments. I should grep for any such callers before committing.

For verification, compilation is the main check, because a missed reference to a renamed field or method fails the build. Beyond that, a test or manual check should confirm that the angle clamping still produces the same clamped end point for angles below, inside and above the range. It should also cover both player indices, since the limits are mirrored for player 1. The throw should still fire on release with the same direction vector, and the previous-track interpolation should still reach 1 at the same rate.